When a user cancels the point-number transparent command (and the station/offset one), the response carries a null value. Code that consumes these canceled responses expects a point and has to special-case null. Canceled responses should report a well-defined "undefined" point. The call into the control helper should also match that helper's current parameter names.

On cancel, the point-number command currently builds a PointNumberTransparentCommandResponse with Status Canceled but Value set to null. The station/offset command does the same. Point3D offers an Undefined value, so I use Point3D.Undefined in both canceled paths. That keeps the value non-null and still clearly not a real location, where a default point would probably be mistaken for the origin. Callers that check Status first should behave as before. Anything that tests for null on cancel needs a look, because it will now see Point3D.Undefined.

The helper call passes its arguments by name, as validateControl and cursorHandler. The helper's parameters are now named validateNameFunc and handler, so I rename both arguments to match. The lambdas themselves stay as they are. Alongside this, the station/offset provider gains a GetValue overload that takes the platform and the configured control, probably so it fits a common interface. A test should pin that a canceled response has Status Canceled, Value equal to Point3D.Undefined, and the configured control.